The SQL export writes out files that nothing can load back, because it still lists query types for AutogenceLankar, MaxxTraxx and VastOffice repair orders that no longer have bundled override files. AutogenceLankar has no queries at all. The MaxxTraxx and VastOffice repair-order SQL is built in code. The export should write only the queries and DML that can really be overridden, under the names the override loader expects.

ExportInternalSqlFilesTo writes one file per bundled query, grouped by source. It still calls ExportTo on AutogenceLankar's RepairOrdersQuery and StatusValuesQuery, on MaxxTraxx's two queries, and on VastOffice.RepairOrdersQuery. These sources are being wired into DataSourceFactory as real data sources, and the MaxxTraxx repair-order SQL is assembled in code from a status-dependent where clause. So there is probably no fixed override file for it. AutogenceLankar has no queries at all. I'd rather drop these calls than keep stub query classes just so the export compiles. Stubs would produce files that SqlOverrides never reads, and that would mislead anyone editing them. The MaxxTraxx status-values call goes as well, because it sits in the dropped MaxxTraxx block. VastOffice.StatusValuesQuery stays, and so do the other sources and the ROWriter DML. The doc comment should explain why those three are missing, so nobody adds them back.

A test should export into a fresh temp folder and check a few file names that SqlOverrides loads: SqlServer.ROWriter.WorkOrdersQuery.sql and SqlServer.VastOffice.StatusValuesQuery.sql. It should also check that the ROWriter UPDATE-dbo.RO DML file matches UpdateDboRODml.GetDmlSqlText(). Exporting a second time into the same folder must overwrite the files and leave the file count unchanged. The folder is deleted afterward.